In the extended-link arc-role check (chkfrtaarc in ExtendedLinkValidator), the link's local name is trimmed and stored in a separate one-use local before each of the three "definitionLink" tests. These temporaries (text, text2, text3) clutter the method and make it harder to read. I want the method tidied so that each test reads directly. Validation behaviour must stay exactly the same.

Right now chkfrtaarc calls String.instancehelper_trim(el.getLocalName()) three times. Each time it stores the result in its own local, text, text2 and text3, and uses that local once in a Contains("definitionLink") test. The first test decides whether arcs go into definitionArcRoles. The second, negated, runs the duplicate check over arcRoles. The third chooses how joinedRoles is built. None of the locals is read again, so they only add noise, and the names text2 and text3 suggest state that does not exist. I will inline each trimmed call into its condition. Hoisting one trimmed name above the first if would also work. I am keeping the calls per site, though, so the control flow and evaluation order match today's, and the method shows three plain self-contained conditions.

Edge cases are unchanged. The trim and the getLocalName call still happen at the same points, and nothing between the tests changes the local name. A test should confirm that definition links and other links still take the same branches and produce the same joinedRoles and logs.